The 管理权 form no longer builds against the current shared selection library. Its two lookup pickers, one for a permitted report system and one for a permitted report level within that system, still use the old spelling of the "where" filter property and an old name for the picker's display mode. Both need to compile again and keep working as before. Each picker must still be limited to the current account set, and the second must still be limited to the chosen system. Otherwise administrators cannot assign report permissions.

Both cell-click branches in frm管理权 open a SelectGet picker. The first uses "公共标记设置" for the system names, and the second uses "报表系统表名设置" for the levels, which it only opens when column 1 of the row already has a Tag. Each picker gets a where clause with quotes doubled and is shown with Sel.Show(..., SelectGet.Get方法.文本). The where property is set through a bare 属性_where index. The library's property indexing now goes through the TongYong.TongYongData.sx属性 enum. Elsewhere I see code using sx属性.名称 and sx属性.Name, and the plain Col(...) indexer instead of get_Col/set_Col. The Get方法 members have also been renamed; another form now passes Get方法.show where it used to pass 普通.

So the fix is mechanical. I index with sx属性.[Where], bracketed because Where is a keyword, and pass Get方法.show. I could add a local alias for the old constant, but that would hide the rename and drift from the other forms. I'd rather match the convention the rest of the project is moving to. I still need to confirm that .show behaves the way 文本 did for this picker, meaning it takes the cell text as the starting value. If it doesn't, the choice of member has to be revisited.

Everything else stays as it is: the quote doubling, the null and empty checks on the returned row, the duplicate check through FindTextCongFu重复, and the comma accumulation of levels. A manual check should cover three things. The system picker lists only the current account set's entries. The level picker is filtered by the row's system Tag. An account set name containing an apostrophe still yields a valid filter.